The drag-and-drop helper in our Player test harness hand-writes five separate loops. Each loop looks up the handlers on the source or the target and invokes them. The same pattern already exists for single events. This repetition makes the drag sequence hard to read and easy to get wrong. I want the drag path to reuse the common dispatch path, with the same event order and the same shared pointer data.

The generic `Send<T>(target, call)` builds a fresh `PointerEventData` through `Pointer(target)` and passes it to every `T` component on the target. The drag routine cannot use it, for two reasons. It needs one shared data object whose `pointerDrag` is set to the source. It also sends some events to the source and some to the target. So it repeats the `GetComponents` loop five times, for begin-drag, drag, pointer-enter, drop and end-drag. I split `Send` so the existing signature builds the data and forwards to an overload that takes the data explicitly. The drag routine then makes five one-line calls, each naming the handler interface and the object it goes to. Adding a `pointerDrag` parameter to the original instead would leak a drag concern into every single-event call.

The order has to stay exactly as it is now. Begin-drag and drag go to the source, pointer-enter and drop go to the target, and end-drag goes back to the source. All five must get the same data instance, so the `pointerDrag` the drop handlers see is the source. Nothing else should need to change. A test that drags onto a drop target and checks that the drop handler sees the source as `pointerDrag` would pin this down, as would one that records the order of the calls.